Inserting a row into HRWarehouseInventory fails. The INSERT statement asks the database to return RowVersion, and the method then parses that value out of the first row of the result. That SQL does not work against our database, and even when a value comes back, a RowVersion is not an integer count. The result is that the method's catch block takes over. The insert needs to work and to report a meaningful integer result, matching how the other entity insert helpers in this codebase are being fixed.

Right now the inventory insert builds a parameterized INSERT into schema.[HRWarehouseInventory] and adds a trailing "returning RowVersion" clause. It runs this through _dataContext.GetData to get a DataTable back, and then returns int.Parse(dt.Rows[0][0].ToString()). The clause is probably not valid on this engine, since bracketed identifiers point at SQL Server, which has no RETURNING. A RowVersion value would not parse as an int anyway. Either way the method lands in its catch block instead of returning a real result. The same pattern is in the HRWarehouseTransaction, HREquipmentStatus, HRSubDepartment and HRPayrollTime inserts, and the first three are being changed the same way, while HRPayrollTime moves to ExecuteNonQuery but keeps its returning clause.

I'll drop the returning clause and call _dataContext.ExecuteNonQuery with the same statement and parameter list, then return the affected-row count. I could rewrite the clause as OUTPUT INSERTED.RowVersion and keep GetData. But the value would still be binary and not an int, so it doesn't fit the int return type. Callers that check the result most likely only want to know whether the insert succeeded, which the row count answers. The column list, the parameters and the ConvertDateString calls stay exactly as they are. The catch path stays the same, and I still need to check what it returns.

For edge cases: a successful insert should give 1. If a constraint is violated, ExecuteNonQuery probably throws and the catch path handles it. I should look at callers to make sure none of them treat the return value as a RowVersion or an ID. A test should insert a valid inventory row, assert the return value is 1, and confirm the row exists with the expected Quantity, InventoryIn and InventoryOut.